The test and tool code does not use one brace style. Some blocks put the opening brace at the end of the line, and others put it on its own line. The code should follow the own-line (Allman) convention throughout, so that reading and reviewing it stays consistent. Behaviour must not change.

In JobsSocialTests, the lambda passed to First when picking an opponent opens its brace on the same line as `o =>`. The lambda sends OnFightClicked to each OpponentListItem it is called on, up to the first match, and returns whether PrepName2 now shows that opponent's name. The scene wiring code in Scenes.Wire has the same habit in its foreach loops and its if/else-if chains, with `} else if {` on one line. I move each opening brace to its own line and split `} else` so the `else` starts a fresh line. This matches the Allman style used elsewhere.

This is a whitespace-only change. I keep the lambda's body, its side effect and its return expression exactly as they are. First still stops at the first opponent that is not shielded. I don't restructure anything into named helpers, because that could change behaviour during what should be a pure formatting pass. There is no new behaviour for a test to pin down. The existing matchmaking test should simply pass unchanged.